Deleting the last remaining fee document from the upper grid currently fails. The reselect step throws into the catch, and the detail grid below keeps showing the deleted document's lines. After deleting the final document, the detail grid should be empty and the total should still update.

After a row is removed from Fee_M_List, the code focuses the grid and reselects whatever row is now current by indexing Rows with CurrentRow.Index. When the deleted row was the only one, CurrentRow is null, so that dereference throws. Control jumps to the catch, and Sum() never runs. The lower grid is probably bound to MySet.Tables[1].DefaultView filtered by the selected master row, so its old filter stays in place and it still shows the vanished document's details.

I'll guard the reselect with a null check on CurrentRow. In the else branch, I'll set the detail view's RowFilter to "1=2", which matches nothing. This empties the detail grid without clearing the table itself, and Sum() then runs in both branches. A test should delete the sole document and check three things: no exception is raised, the detail grid shows zero rows, and the total is recomputed. It should also confirm that deleting one of several documents still selects a neighbour.